Two Ralvovel file-manager behaviours have no test: calculating folder sizes for a folder listed after the files, and auto-refresh messages about new files. A regression in either would go unnoticed. One end-to-end test should show that both still work.

The tests cover selection and search, but nothing runs "calc-dir-size" when folders come after files, or checks auto-refresh reporting. I'll build a left folder holding a.txt, a subfolder d and d/k.txt. Then I'll force file-name ascending sort with "change-sorttype" so the listing is a.txt then d. That puts the folder at index 1 in the FolderView items. Sorting explicitly matters, because if the default order changes, the row index the test reads would be wrong. I'll wait for that row's size column to read "7 B", which is probably k.txt's fixture content.

In the same test I'll set ShowAutoRefreshMessage on the active filer and write a new e.txt into the left folder. Then I'll wait until Output(3) contains "Created: " plus the full path. Both checks poll with WaitFor because file watching and the size calculation are asynchronous. No production code needs to change.